The test classes for time restrictions and screen setup each keep an identical private copy of the Fails and Passes assertion helpers. I want one shared definition so that every test class checks a failed or passed reply the same way. That way, a future change to what counts as a pass or a fail only has to be made once.

TimeRestrictionTests and ScreenSetupTests each declare private shared Fails and Passes subs. Fails asserts that ret(0) is "0" and that the message codes parsed from ret(1) equal the expected ones. Passes asserts that ret(0) is "-1" and that there are no codes. Both copies already call TestDb.Codes. The duplication exists only because each class wrote its own helpers. I am moving both subs into the public TestDb module, next to Codes, so they can call Codes directly.

If TestDb is imported or visible at project level, the unqualified calls such as Passes(UT.FnChkValidUsrId(...)) should resolve to the module members unchanged, because VB module members are in scope without qualification. I still need to check that no other test class keeps its own Fails or Passes. A local copy would shadow the shared one and could quietly drift from it. The assertions stay the same, so the existing tests should pin down that nothing in behaviour changes.